Before a manual eBay sync, the sync dialog calls a consistency repair that does nothing. Queued changes for listings that no longer run (ended, deleted, to be relisted) stay in the change queue forever, because the sync revises only running listings. These stale entries should be cleared before the sync starts.

Today RepairChangesConsistency in the eBay helper is empty. PlattformAbgleichController calls it under the eBay sync session before the manual sync, so the hook is already in the right place and only lacks a body. The change queue ebay_geaenderte_laufende_angebote is read through GetItemsToRevise, which only picks up running items. Rows for items that are no longer running are therefore never sent and never removed. I'll add a repository method next to RemovePendingChange that deletes every queued row with no matching ebay_item that satisfies the existing Laufend condition. The helper then calls that method. Reusing Laufend keeps "running" defined the same way as the revise query, so the two cannot drift apart.

One edge case: a queued row whose kItem has no ebay_item row at all also satisfies NOT EXISTS, so it is deleted too, which is what I want. The method returns the affected row count, but the helper can ignore it. The sync dialog test should check three things. The DELETE runs after the session MERGE. It runs before the ebay_user account query. Its text carries the running condition, "ebay_item.Status = 3".